The timing calculations in the camera control code (trigger delay period, shutter time, and line period and line rate) are cluttered with casts that add nothing: integers cast to double right before being combined with a double, and both operands cast to long when one is enough. This makes the arithmetic hard to read and review, and it hides which conversion actually matters. Please tidy these expressions so only the meaningful conversions remain. Every displayed value must stay exactly the same, including the shutter sums that need 64-bit math to avoid overflow.

In these spots the code converts integers to floating point or to long explicitly, even where C# already promotes them. The trigger delay period casts iTriggerDelay to double even though it is multiplied by 1000000.0, and it also casts cXPPacketsXferClock to double even though it divides a double. The shutter clock casts both iXCLKCycle and iShutterCount to long. The shutter seconds calculation casts both lShutterClock and iReceiveClock. The line period expressions cast iExCount and iCC1RiseTime to double before multiplying by m_expunit. None of this is wrong. It is just noise that hides the one cast some expressions need.

My plan is to keep exactly one conversion wherever promotion depends on it and drop the rest. In the shutter sum, the single (long) on iShutterCount is still needed. It promotes iXCLKCycle to long before the multiply, so the product still cannot overflow int, as the comment promises. If I dropped both casts, the multiply would happen in int and then widen, so one cast has to stay. In the shutter seconds calculation, keeping (double) on iReceiveClock is enough to make the division floating point. For trigger delay, the 1000000.0 literal already makes the numerator a double, so the divisor is promoted without help.

The risky case is the line period. Removing the cast on iExCount and iCC1RiseTime keeps the same result only if m_expunit is a floating type. I believe it is a double, since the comments treat the period as fractional microseconds, but I will confirm its declaration before relying on that. If it were an integer, the multiply would quietly become integer math. The same check applies to m_addtime and cXPPacketsXferClock. I am leaving the divide-by-two branch for the FS_B4KU7DCL binning modes (vertBin 0x72 and 0x73) as it is, and the formatting strings do not change. The redundant ((double)dblLinePeriod) in the line rate calculation could get the same cleanup. Other files probably have similar casts that are worth a look.

Tests should pin the numbers from the comments. A trigger delay of 148,000 clocks at 40,000,000 Hz gives 3,700.0. Cycle 1,000, count 3 and remainder 20 give 3,020 clocks. Those clocks at 40 MHz give 75,500 ns. A 20.0 us period gives 50.0 kHz. I would also add a shutter case whose product exceeds int.MaxValue, to prove the long math still holds.